The business partner printout handles contact person contacts backwards. With "only show selected contact" off, none of them appear. With it on, all of them appear, not just the selected one. Contact person contacts should be filtered the same way partner contacts are. Separately, images built from stored bytes can fail when used later, and they should stay usable after they are returned.

In the loop over `Kontakt.AnsprechpartnerKontakte` the code does `continue` whenever `NurAusgewähltenKontaktAnzeigen` is false. So a normal print leaves out every contact person contact. A print limited to the selected contact includes all of them, because there is no ID comparison. The partner contact loop above already applies an ID check against `aktuellerKontakt`. I'll use the same rule here: skip only when the option is on and `anspKontakt.ID` differs from `aktuellerKontakt.ID`. Otherwise, everything inside the date range is kept. I still need to confirm that `aktuellerKontakt` is always set when the option is on, as the partner branch probably assumes. Tests should check that with the option off, all contact person contacts in the range are printed, and with it on, only the one with the matching ID is printed.

In the byte-array-to-image helper, the `MemoryStream` is declared with `using`. That disposes it as soon as `Image.FromStream` returns. GDI+ needs the stream to stay open for the whole life of the image, so drawing or saving it later can fail. I'll drop the `using` so the stream lives as long as the image. I'll leave the `Write` call as it is. A test should draw or save a returned image after the method has finished.